The player shooting, gatling, face and bar code guards almost every object it touches with a null check. A missing shot prefab, bar, sprite renderer or gatling object is then skipped without a sound, and a broken setup goes unnoticed. These objects should be treated as required, so that a missing one fails loudly where it is used.

Today Doris's shot routine creates one shot per cursor offset through ObjGen. It calls SetShot on the wgObjPlShot component only when the returned GameObject is non-null. In the base player class the same defensive style runs through GetBar, which returns null when GameMain.GetBarBase() is missing. It also covers the face setters, the sprite-renderer blink, m_ObjGatling, and the casing effect, which only spawns if GameMain.GetPrefab finds m_YakyouPrefab. The effect is that a misconfigured scene or prefab still runs, but shots or faces silently do nothing.

I'm dropping the guard in Doris's loop so it matches the base class, where the same guards are going away. A null from ObjGen should surface as an exception at the call site instead of being hidden. I could keep a logging branch, but that still hides the fault during play. ObjGen probably returns null only on a missing prefab, and I still need to check that. A test should confirm that each fired shot gets SetShot with the table-0 damage and size, once per m_CurPos entry.